The row-height scaling loop in the grid control uses the variable names `y` and `y2` for what are really a row index and a row height. That makes the method hard to read and review, because `y` suggests a pixel coordinate. Rename these so the scaling logic is easy to follow. Behavior must stay exactly the same.

The method computes `defaultHeightOld` from `PreferredRowHeight` and `defaultHeightNew` from the scaling coefficient. It then walks every row up to `countRow`. A row whose height equals the old default gets the new default plus 4. Any other row is rescaled as 4 plus the scaled excess over 4, clamped at zero. The same rule is then applied to each `TableRow` in `_tableRowsCache`. The loop index is named `y` and the height is named `y2`, and `y2` is reused in the cache loop. Those names read like coordinates, not a row index and a height.

I will rename them to `row` and `height`. I will keep one shared `height` variable for both loops, as today, rather than declaring new locals. That keeps the change a pure rename. The arithmetic stays exactly as it is. The first loop casts to float and the cache loop does not, and I leave that difference alone because changing it could alter rounding. The names are local to the method, so nothing else needs to change. No new test is needed. If scaling tests exist, they should still pass with identical row heights.